When a signed-in, non-guest user turns on auto-login, the remember-password flag saved with their login history can still come out false. That happens whenever the account's IsRememberPassword value is false, missing or unparsable. With auto-login on, the flag should always be saved as true, so the next start can sign in.

For accounts that are not "Anonymous" and do not start with "guest", the code sets result to true when cbAutoLogin is checked. A second check of the same box then runs bool.TryParse on IsRememberPassword into that same variable, which overwrites the true. TryParse writes false to its out value on failure, so a null or odd string gives false. So does a stored "false". The history then records auto-login on but remember-password off, which probably breaks the silent sign-in on the next launch.

I will drop the second block and keep the simple rule: result is true exactly when cbAutoLogin.Checked. I am not adding fallback parsing, because auto-login needs the stored password whatever the account field says. The comment above the block needs rewording to match. A test should call SaveHistoryLoginUser with auto-login checked and IsRememberPassword set to null, to "false" and to junk, and expect true each time. With the box unchecked it should expect false.